The filesystem tests, the touch test among them, use hard-coded paths under C:\Testing. They fail on any machine where that folder is missing, and they cannot run off Windows. The tests should work from a clean checkout: they should create the files they need relative to the working directory and not depend on a fixed drive, prepared folders, or other tests running first.

Today the touch test's Execute deletes C:\Testing\touch.txt if it is there, first resetting its attributes to Normal because the SetAttributes test may have left it ReadOnly. It then writes the file, runs TouchFile with the date "1/1/1900 12:00 AM", and checks that GetLastWriteTime matches that same parse. It never creates C:\Testing, so on a fresh box WriteFile probably throws before TouchFile runs. My plan is to create a "Testing" directory relative to the working directory and point every path at Testing\touch.txt. CreateDirectory is a no-op when the folder already exists, so calling it each time costs nothing. I considered using a temp-folder helper, but all the sibling tests share these same file names, and a relative folder keeps them consistent. The backslash separators stay as they are. Whether the commands turn them into the right separator on other platforms is something I still need to check.

The same rewrite has to happen in the SetAttributes, CopyFile, DeleteFile, CreateFile and WaitForFile tests. Each of them should create its own inputs instead of relying on files left by another test. The attribute reset before the delete stays in this test. A run should confirm that the test passes from an empty working directory and that the last-write time equals the parsed date.